Our JSON wrapper model classes throw NotSupportedException from their enum-typed properties even when the object is handled as its base model type. Base-class Equals, GetHashCode, ToString and serialization therefore fail on wrappers. Base-typed access should behave like the base model.

Today each JsonWrapper subclass overrides a virtual enum property of its base model, such as IpAddressType and Visibility here, and Status, Feature, ResourceType, Unit and others elsewhere. Both accessors throw. Because these are overrides, virtual dispatch sends any read made through a base reference to the throwing accessor. That includes reads from the base Equals, GetHashCode, ToString and, in some cases, serialization. The doc comments on these members even warn about this. So a wrapper passed around as an IpAddressBlock cannot be compared, hashed or logged.

I am switching these members from override to new, which hides the base property. Code typed as the wrapper still hits the throwing accessor. Code typed as the base model now reads the base implementation, probably the default or null value, since a wrapper never fills those fields. The comments that describe the old behaviour go away. I need to apply this the same way to every wrapper, including the ones not yet touched, and check whether any wrapper depends on the throw through a base reference.

Tests should check that base-typed reads, Equals, GetHashCode and ToString on a wrapper no longer throw. They should also check that reads typed as the wrapper still throw NotSupportedException.